Some private names in the helper code are misleading. In BeamStateHelper, the UI lock object carries a stray numeric suffix, which hints that a second lock exists. The aim is names that say what each thing is, with no change in behaviour. This makes the locking and helpers easier to read and maintain.

In BeamStateHelper there is one private static lock object, UILock1, and both LockUI and UnLockUI synchronise on it. The "1" suffix implies a sibling lock, but no other lock is declared next to it, so the name misleads anyone working out the class's locking. Renaming it to UILock says what it guards. Because the field is private, the only references I need to update are the two lock statements in LockUI and UnLockUI. Both must keep using the same object, otherwise the two methods stop excluding each other. Behaviour stays the same, including how errors are handled inside the try blocks.

I'm tidying two similar names in sibling helpers at the same time. The local avgShiftChangePerOnePixel actually holds an average value change per pixel, so avgValueChangePerOnePixel fits better. The XML constant ScanResolutionWidthXElementName gets its stray "X" dropped so it matches ScanResolutionHeightElementName. Its string value "Width" stays the same, so saved XML is still compatible. There is no new behaviour to test, and a build plus the existing tests should be enough.